The affair administration list method returns every matching affair record to any caller, whatever kind is requested. A user who may only manage certain affair kinds can still pull the full list for other kinds. The list should only return records for a kind the current user is allowed to manage, while affair administrators and OA administrators keep seeing everything. Callers without access should get an empty list in the usual response shape, not an error.

Right now getList builds its query from the date range, kind and search text and returns the rows as JSON without ever looking at who is asking. The kind filter uses REPLACE so that '*' matches every kind. I want a check before the query runs. Users in the OaAffairAdmin or OaAdmin role pass straight through. For everyone else I ask Lib.MyCode for the WebOA_AffairKind codes tied to the RuleManage rule for HttpContext.Current.User.Identity.Name, and allow the request only if one of the "code" values equals the requested kind. I am not fully sure what the trailing 1 argument to MyCode means; it probably selects the active or permitted entries, and I should confirm that. On failure I return the same envelope with an empty data array and an empty error, so the client renders "no rows" instead of breaking.

One edge case: a non-admin who sends '*' is refused unless some kind code is literally '*'. That is deliberate, because '*' means all kinds. I am putting the check in a private helper next to SqlText so other web methods in this page can reuse it later. Tests should cover three cases: an admin-role user gets rows for any kind including '*', a user whose managed kinds include the requested one gets rows, and a user with no matching code gets the empty envelope.